Opening the settings window can crash when a stored hotkey isn't one of the keys offered in the dropdowns, for example from an older or hand-edited settings file. Changing another key then throws. The window should tolerate this and keep the stored key for that slot.

Right now OnKeysChanged hard-casts each box's SelectedItem to KeyChoice and reads Key. The comment claims the casts hold as long as each box has a selection, but that isn't guaranteed. If the stored key in _settings isn't in the list, that box probably opens with SelectedItem null. The cast then gives null and reading Key throws a NullReferenceException as soon as any box fires SelectionChanged. I'll switch to an "as KeyChoice" cast with a null-conditional read and fall back to _settings.ConvertKey, ToolsKey or ActionsKey. An unselected box then keeps its stored key instead of being forced to some default.

The distinctness check that follows stays the same and now also compares against those fallback keys. A clash with an unlisted stored key still blocks saving. I should check where the boxes get their initial selection to confirm null really is what they end up with. A test should load settings with an unlisted key, change a different box, and assert no exception is thrown and the unlisted key is still stored.